Utils.GetWhiteBMP does not return a white image: the bitmap handed back is a fresh blank one, not the one that was painted. Callers that use it as a white placeholder get the wrong picture. It should return a 20×20 bitmap whose pixels read back as pure white.

Right now GetWhiteBMP creates a 20×20 bitmap in Format16bppRgb555 and fills it white through a Graphics. Then, still inside the Using block, it reassigns bi to New Bitmap(20, 20, g). That constructor only takes resolution from the Graphics, not its pixels. So the painted bitmap is thrown away without being disposed, and the caller gets an unpainted one. The fix is to drop that reassignment and return the bitmap that was filled.

I also want to change the pixel format to Format24bppRgb. With 5 bits per channel, white probably doesn't round-trip to exactly 255,255,255 through GetPixel, so an exact comparison against Color.White could fail even after the main fix. A 24bpp format stores the value exactly and has no alpha channel to worry about. The test should cast the result to Bitmap and check that GetPixel(10, 10).ToArgb() equals Color.White.ToArgb().